When a trader is logged in and uses File → Login to trade Account to switch to another account but the switch fails (for example, a wrong password), the session that was running is lost. Trading stops working until they log in again by hand. A failed switch should show an error and leave the original account connected and able to trade.

In LoginWindowModel's server login path, the current client is replaced with a fresh one through ReinitializeAsync whenever it points at another server or still holds a session. Only after that does the code call LoginAsync. If that login throws, the old session is already gone: the client was rebuilt, and nothing restores it. The fix is to capture the running login and password before the client is replaced, but only when the client is connected and authenticated, and to capture the selected server as well. Then, in a filtered catch, log back in with those credentials and rethrow, so the wizard still reports the failure. I am choosing this over delaying ReinitializeAsync because the comment says LoginAsync keeps an existing client's address, so the replacement has to happen first. The re-login runs with IsReLogging set, so panels keep their data and the layout stays put. Its own failure is swallowed so the original error surfaces. IsReLogging is reset in finally. The re-login calls the same method recursively. In that nested call a failure has nothing running to fall back to, so it does not loop.

The test logs in as 5001 and then attempts 5003 with a wrong password through RegisterWindowModel.LoginToAccountAsync. It should check that ErrorMessage is set and that GetCredentials still returns 5001 with its password. It should also check that a market order on SymbolId 4 succeeds, which proves the session actually works and not only that the stored credentials look right.